The XY chart code reaches its shared constants through holders with unclear names such as abgo, Njq, aamq and abjk, next to a few readable ones like Limits and Messages. Nobody can tell from a call site whether a value is a loop bound, a buffer, a message id or a lifecycle phase. The label-slot bound also goes by different names in different files. I want these constants gathered under a few descriptively named groups and used the same way in every file of the element. Behaviour, loop counts and messages must stay exactly as they are.

In this file the chart state reset assigns AxisSettings and SeriesSettings from __GC.Visuelemxychart.abgo.abgp and abgo.abgq. Two loops run j from 1 while j <= Njq.abhc, and axis points are set with Njq.abhe. Elsewhere the same kind of bound is reached through Limits.MaxSubScales, Limits.MaxTitleParts or Njq.abhc. Messages come through Messages.ImageNotFound or aamq.aamt, and phases through abjk.Initialize. Each holder name depends on where the reader happens to be. I plan to point every reference at a small set of named groups: buffers, size limits, message ids and lifecycle phases. Call sites should then name what kind of value they use.

This only works if every old member maps to a new one with the same value. The label-slot loops here run j from 1 and index at j - 1, so the new bound must equal the old abhc exactly. Otherwise slots are skipped or the array overruns. The reset loop elsewhere that used Limits.MaxSubScales moves to the same bound. That merge is only correct if the two values match today, and I still need to confirm they do. The member the slot loops now use is called MinWidth. That name fits a loop bound badly and probably deserves a second look. abhe keeps its unclear name inside the size-limits group for now. The comment above the first slot loop still says abhc and should follow the rename.

Other files need the same mapping. Message references become numbered ids, and abjk members become lifecycle phases. A test should check three things. Each chart reset still assigns the same buffers. The slot and title-part loops run the same number of times as before. Each reported message resolves to the same text as before the change.